Saving an image to a file that already exists deletes the existing file up front, no matter which save path is taken. In multi-image mode, and for formats other than the single-image BMP save, the old file should no longer be destroyed before that save path runs.

Right now, once the directory check passes, the save method deletes FileName whenever it exists. That happens before it branches on the extension and on whether MonitorInfoList is empty. So the old file is removed for every route, including the ".bmp" multi-image case and whatever the other extensions do. Those routes may not want the file gone ahead of time, or may fail partway and leave nothing behind. The only call I know needs a clean target is EVAPI_SaveDib in the non-multi-image BMP path.

I'll move the exists-then-delete step inside that branch, just before EVAPI_SaveDib, and leave the other branches untouched. Keeping the delete at the top behind a condition would repeat the branch logic, so it's cleaner to put it next to the call that needs it. I still need to check whether the other branches overwrite an existing file correctly on their own. A test should confirm that a single-image BMP save still replaces an existing file, and that the multi-image path no longer removes the file before it starts.